The scene-building helpers hard-code how many menus, language buttons, pillars and language canvases they create (3s and 5s). When a component's array size or the bird count changes, the built scene either leaves slots empty or indexes past the end. The counts should follow the components' own arrays and settings so that changing one value is enough to keep the scenes consistent.

Right now the main menu setup loops three times over `menu.mainMenus` and adds three language buttons to each view. The recorder gets a fresh `Vector3[5]` for `pillers` and a loop of five, even though `numberOfBirds` is set to 5 a few lines earlier. The language picker builds three canvases. All of these numbers duplicate sizes that are defined elsewhere. If `mainMenus` or `picker.canvas` holds a different number of entries, or if `numberOfBirds` changes, the loops go out of step with the arrays. I want each loop to take its bound from the array it fills. I also want `pillers` to be sized from `recorder.numberOfBirds`, so there is one pillar per bird.

There are things to check. `mainMenus` and `picker.canvas` must already be allocated when the component is added, probably through field initializers. `mainMenus` is already indexed today, so it probably is. For `canvas` I still need to check; if it is not allocated, `.Length` throws. For the language buttons I bound the inner loop by `mainMenus.Length` too. That assumes there is one main menu per language, which I should confirm against `SetLang`. The pillar positions still spread out from x = -6 in steps of 3. A test should build both scenes and assert that every slot in `mainMenus`, `canvas` and `pillers` is filled, and that `pillers.Length` equals `numberOfBirds`.